The entity component files under Dalnoro.Business.Dalnoro.EntityComponents have piled up using directives for namespaces they no longer reference. Among them are SharedContract, Resources and Security.User in the DalnoroMorMamEntity component. This clutter hides real dependencies and couples the business layer to assemblies it does not need. Only the imports actually used should remain.

In the DalnoroMorMamEntity component, the header imports SharedContract.Dalnoro.DataContracts, SharedContract.Dalnoro.ServiceContracts, global::Dalnoro.Resources and global::Dalnoro.Security.User alongside the imports that stay: Cache, Common, Data, CustomValidation, BusinessBase and DalnoroDefinitions. As far as I can tell, nothing in the class body resolves a type through those four. They are probably leftovers from code that moved. The same pattern runs through the sibling entity components: stale Resources, Security, ExternalResouces and StaticData imports, plus aliases like DalnoroResources and SCAE. So I'm cleaning the whole group in one sweep rather than file by file.

I'm only deleting imports, not touching type references. The risk is an ambiguity or an extension method that silently depended on one of these namespaces. An extension method would vanish without a compile error only if another overload then binds instead, so that case still needs a look. Dropping an alias is safe only if nothing uses the alias name. The check is a clean build of the business project, plus the existing tests passing unchanged. No behaviour should differ.